Opening a mail from the mailbox, a system message, a report (common, missile or battle result), the mail writer or the position chooser for a mail should return to the view it came from when closed. Today only the translation-language chooser does that. Mail messages that carry a position also need their position entries to show as list cells. Without this, the mark-read, save and delete flow cannot go mailbox → mail → back.

Right now the prefab setup registers cell renderers for the chat list, the translation-language list and the mailbox list. It sets `PreView.isBack = true` for exactly one prefab, the translate chooser, through `EngineLoop.AddPrefab`. The mail-side views opened from the mailbox get no such flag, so closing one probably does not bring the mailbox back. The new test needs that: it opens a row, deletes from `MailMessageView`, then expects the mailbox list to shrink. I could add one `AddPrefab` call per view. That would be seven more near-identical lines. A loop over an array of prefab paths is clearer. It keeps the translate chooser in the same set and makes the rule visible in one place. The class summary should say the mail, report and writer views now go back as well.

MailMessageView also has a position panel under "Panel/Mask/List/Panel_Position". Its cells need `MailPositionRender` bound the same way the other lists use `Cells`. A test should pin down the whole flow. Two rows are marked read and the badge shows 1. One row is saved and appears in the saved tab. Deleting from an opened message returns to a mailbox with two titles.